Callers of GetRepository currently get an exception when the repository ID does not exist. Some callers only want to check whether a repository is there. They should be able to ask for a null result instead of an exception, and existing callers should still get the current throwing behavior.

Right now GetRepository logs at debug level and forwards straight to HierarchyModule.Instance.GetRepository(repositoryID, includeAll). When the ID is unknown, that call throws Nornenia.Loader.RepositoryNotFoundException. A caller that only wants to probe for a repository, probably some of the search engine code now being brought in, would have to wrap every call in its own try/catch. I'll add an optional boolean parameter to the wrapper that defaults to true, so every existing call site compiles and behaves exactly as it does today.

When the parameter is false, I catch only RepositoryNotFoundException, using an exception filter, and return null. Any other failure, such as a database error, still propagates. I'm not changing the underlying HierarchyModule method, because other code probably depends on it throwing. Tests should check three things: with the default, a missing ID still throws; with the flag false, it returns null; and an existing ID returns the repository either way.